The tests that depend on the example site's appSettings (3DESKEY, UrlMenu) and on cookies built by Mono's System.Web don't hold up outside a host. The settings they write once can stop applying when the appSettings in force change, and cookie building needs an application folder that isn't there. Tests such as the session and token ones should see the site's settings every time they run.

Today the static constructor of Configuracao does all the work once. It touches HttpUtility so System.Web loads, takes ConfigurationManager.AppSettings, clears its IsReadOnly flag through reflection, and writes 3DESKEY and UrlMenu. Carregar is empty, so calling it only triggers that constructor. Outside a host, Mono's System.Web reads appSettings from its own web configuration, and that configuration can differ per request path. The collection patched at startup is therefore probably not the one in force later, and the writes are lost. Cookies also come out only when System.Web has an application folder, which nothing sets here.

I'll keep the one-time setup in the static constructor. It sets ".appPath" to AppContext.BaseDirectory and ".appVPath" to "/" on the current AppDomain before System.Web loads. I'll move the appSettings writes into Carregar so every test class can call it from its constructor and refresh whatever collection is current. Writing the values only once at startup is exactly what fails, so that can't stay. The class comment needs rewording to match. Tests should check that session cookies and the token flows, which use 3DESKEY and UrlMenu, behave as the site does.